Nothing yet proves that the app finds the installed vehicle adapters and can scan through the one the user picks. It should list both the RP1210 heavy-duty drivers and the J2534 pass-thru devices, then read the truck through the chosen adapter. Without such a check, a regression in adapter discovery could ship unnoticed.

Discovery goes through Rp1210.FindDevices and J2534.FindDevices. Each returns device entries whose ToString gives the display name, and the RP1210 entry also carries the driver DLL name. Session.Connect takes the picked device and exposes AdapterName afterwards. The existing tests drive the simulated truck through TRUCK_FILE, and Stand.Stubs holds stub registrations under a "windows" folder. I'll point Environment.CurrentDirectory there so discovery reads those stubs and doesn't depend on whatever is installed on the build machine.

The test should pin down four things. Each family yields exactly one device (Single). The NEXIQ entry maps to NULN2R32. Connecting with the heavy flag set to true and that device returns the known Vin. The session then reports the adapter's display name. Changing the current directory is global state, so I'll probably need to check whether other tests rely on it or run in parallel. The Session is disposed by a using block.